The document-recording form (frmDocumentRecodring) no longer builds. The form's other partial files now sit in the RP namespace, but this one still declares it in LANMEDOR, so the compiler sees two separate classes instead of one form. This file also declares several fields that the form probably declares elsewhere, and it sets detail-account column visibility on fgList in a way that does not match the grid API the form uses. The form should compile as one class in RP. When a saved document loads, detail-account columns 3–5 should still show or hide based on which detail-account codes its items use.

When a saved document is opened (TempDocNo is neither empty nor "جديد"), this file queries A_AccDocItems for rows with DetailAccCode3 > 0. If any exist, it shows columns 3, 4 and 5 of fgList. Otherwise it checks DetailAccCode > 0 and shows column 4 while hiding 5, or hides both. It does this through fgList.Cols.Item(n).Visible. Two of the form's other partials import C1.Win.C1FlexGrid.Classic, so fgList is probably the classic flex grid, whose visibility property is ColHidden. That property has the opposite sense. I will turn every Visible = True into ColHidden = False and every Visible = False into ColHidden = True, keeping each branch's result the same. Column 3 is still only touched in the first branch, as it is now.

The namespace is the main break. The other partial files of frmDocumentRecodring and frmAccObservView have moved to RP, and a partial class only joins with parts in the same namespace. So this file must change to RP as well. Once the parts join, duplicate member declarations become errors. A_AccDocuments, A_AccDocItems, RSDetailAccCode3, A_AstDsc, A_DetailAccIdent, collock and ColFlags are probably declared in another partial already. RSDetailAccCode3 is still assigned here, so it has to come from somewhere. I still need to confirm each one really exists in a sibling file before dropping it here. The _Open flags and RSDetailAccCode stay where they are.

Anything that refers to these forms by the old LANMEDOR name, for example a form class name string or a qualified reference, still needs a look. A test should open three documents. One with DetailAccCode3 items should show columns 3–5. One with only DetailAccCode items should show 4 and hide 5. One with neither should hide 4 and 5. A new document should leave the columns untouched.